In the variable browser's tree, the elements under an array variable do not show the POU type of the variable they belong to, even though the parent variable has it. Each element should carry its parent variable's POU type, so that the tree reports it consistently at every level.

Today the VariableWrapper constructor calls PopulateArrayElements right after it sets Variable and applicationGuid. Only then does it assign POUType. So any element that PopulateArrayElements builds and that reads the wrapper's POUType picks up whatever POUType holds before that assignment, probably null, and not the value passed in. The existing comment already says the call depends on the fields set before it. The simplest fix is to move the call below the POUType assignment and widen the comment to list POUType as a third dependency. I am not adding a separate pass that patches the POU type onto the elements afterwards. Reordering keeps a single place where elements are built, and Initialize still runs last.

The test builds a one-dimensional Int array with bounds 0 to 2 and wraps a faked IVariable3 with the POU type "Program". It pins two things: that Items holds 3 elements, and that every element reports "Program" as its POUType. Nested or multi-dimensional arrays probably go through the same population path, but that still needs a look.